The BES utility source, along with several of its sibling files, has using directives for namespaces it no longer references, such as AddonService, ParserXML, Auth, Util, iC2Encryptions and the Storage alias. These stale imports tie the project to assemblies it does not need and clutter the file. The goal is to drop them without changing behaviour.

This utility file in the Lorvolin.PRIVATRA.ICV.BES.Utility namespace imports AddonService, ParserXML, Auth and iC2Encryptions. It also declares the aliases Utl for the ICV Util namespace and STORAGE for BES.Storage. As far as I can tell, the body now uses only the BES Base, ErrorID and Local namespaces, the System namespaces and the Azure Storage packages. So those directives resolve nothing and only create a dependency on those projects. I still need to confirm that no type name in the file resolves through one of them. I will keep the rest of the using block as it is.

The same cleanup applies to several sibling files. They have unused usings of their own, plus a few dead members: a nested ThreadArgs class and the static remotehandler and uploadhandler fields on VPUUploadUpdateProcess. I should check that nothing references those members before I delete them. No new behaviour is expected, so the real test is that the solution builds cleanly. Ideally it also builds with the now-unneeded project references dropped, and the existing tests still pass.